Pressing Ctrl+S in a workbook entry form should hand the current workbook and the form's template ID to whoever listens for a save to the database. It should also run the form's own validation and show its message when that check fails. Today we only know that the command service does this when wired up by hand, not that a real entry form does it. Separately, an explorer tree should keep its expanded nodes and its focused node, matched by key, when its data is rebound. A failed metadata import should say which query it could not find, so it is not mistaken for an up-to-date one.

The current WinForm test for saving builds a bare SpreadsheetControl. It pulls the ISpreadsheetCommandFactoryService out of it, wraps that in a CustomService with Control and DocID set by hand, and executes the FileSave command it creates. That proves the service raises OnCTRL_S with the right TemplateID and an OpenXml workbook. It says nothing about whether a WBookExt entry form installs that service, or whether Ctrl+S there reaches OnSaveToDB with the form's own template and its validation. That path is what users hit, and it is where I expect the real gap, probably in how the form wires the service or forwards the event. The supporting fixes are in other files; here I pin the behaviour from the outside.

So I replace the hand-built test with one that drives the form itself. A small EntryBook subclass of WBookExt takes a template Guid. It overrides ValidateEntryForm to always fail with "not valid", and exposes spreadsheetControl1 as Sheet. A failing check keeps the save from reaching any database, so the test needs no connection. I call SetWBookExtOption first, because the ribbon carries pages and links that the entry form hides, and constructing the form without it probably leaves the form half set up. Then I write "kept" into A1, subscribe to OnSaveToDB, and run ExecuteCommand with SpreadsheetCommandId.FileSave. That is the same command Ctrl+S runs, without faking keystrokes.

The assertions check three things. The event carries the template Guid. Its WorkBook bytes load back as OpenXml with "kept" in A1. The validation message appears exactly once. To observe the message without a modal dialog, I swap MessageWindow.Answer for a lambda that records the text and returns OK. I restore it in a finally block, so a failing assertion cannot leak the stub into other tests. Once CustomService and the factory service are no longer used here, the DevExpress.XtraSpreadsheet.Services using goes.

For the tree, I build a small self-referencing DataTable with KeyID, ParentID and Name: a root, two children, and one grandchild under each child. A TreeList on a shown Form binds to it. I expand nodes 1 and 3, focus node 5, and have an ExplorerTreeListState save its state. Then I set DataSource to null and bind a fresh copy of the table, which gives the tree new node objects. After LoadState, node 3 must be expanded, node 2 must stay collapsed, and the focused node's KeyID must be 5. Node 5 sits under node 3, so focusing it only works if the expansion is restored first or alongside it. Showing the form matters, because TreeList may not build nodes for a control that was never created.

Any state that remembers node objects or row positions rather than key values would fail this test after the rebind. Checking that node 2 stays collapsed guards against a restore that simply expands everything. I do not assert on the root beyond its use in the setup.

The metadata import test gets a companion case in another file. Importing a query name that does not exist, "NoSuchQuery", must return false and put that name into the error string. A previous call returns false with an empty error when nothing needed importing, and this keeps the two outcomes distinguishable. Another file also gains a using for the scripting namespace, which probably comes with code it now references.